In an ACBC exercise, deleting an attribute's level list on the Lists screen leaves a placeholder in that attribute's place. Every other attribute keeps its number, but the "invisible after the BYO" setting moves to the wrong attribute. In the shipped sample, if attribute 3 is invisible and attribute 1's level list is deleted, attribute 3 no longer shows as invisible. The setting should stay with the attribute the user chose. Deleting the attribute itself from the attribute list must keep working: the invisible attribute moves down one place along with its relationships.

Today, RemoveCondRelsInvolvingAtt does two jobs. First it renumbers InvisibleAttributes. It drops lIdx and moves every higher index down by one, walking the list from the back and appending the shifted value. Then it removes every conditional relationship that contains lIdx. HandleRemoveAtt calls it and then has each remaining relationship renumber itself through condRel.HandleRemoveAtt. So when an attribute really leaves the list, both the invisible list and the relationships shift, and they agree.

The placeholder path differs. When a level list is deleted, the attribute slot stays as a PLACEHOLDER, so no number should move. I expect that path only needs to drop the relationships that use the attribute, so it probably calls RemoveCondRelsInvolvingAtt on its own. I still need to check the caller. If it does, the relationships keep their numbering but the invisible list is shifted anyway. With attribute 3 invisible (index 2), removing index 0 turns it into index 1, and the wrong attribute becomes invisible. The mismatch comes from renumbering in a method whose name only promises removal.

The fix is to move the invisible-list renumbering out of RemoveCondRelsInvolvingAtt into HandleRemoveAtt, next to the per-relationship renumbering. Then renumbering happens only when the attribute is really removed. A flag parameter on RemoveCondRelsInvolvingAtt, or having the placeholder caller undo the shift, would also work. Both keep two numbering rules in step in separate places, though, and any other caller would still get the surprise. I will update both doc comments so the split of work is stated. I also need to look at any other callers of RemoveCondRelsInvolvingAtt, since they lose the shift they had before.

Edge cases: an invisible index equal to lIdx is still dropped in the real-removal path. In the placeholder path it stays in the list, now pointing at a placeholder. That seems acceptable, but I should check whether the placeholder path clears it somewhere else. The backward loop appends shifted values at the end, past the current position, so they are never visited again. The list's order can change, but a single-entry check is not affected.

The tests build on the shipped ACBC sample. They add two CCondDisplayAcbc relationships, one for attribute 1 and one for attribute 3, and mark index 2 invisible. The first test removes item 0 from the attribute list and sends DELETE_LIST_ITEMS. It expects InvisibleAttributes to be {1} and the surviving relationship, now at position 0, to contain attribute 1. This pins the behaviour that already works. The second test sends DELETE_LISTS for attribute 1's level list. It expects a PLACEHOLDER at index 0, InvisibleAttributes to be {2}, and the surviving relationship to still contain attribute 2.